StressBar tells GameManager about stress advancement using bare 1 and 2. Nothing says what these numbers mean or that they must match what GameManager expects. They should be named values, so readers see intent and future edits keep the calls consistent.

When the stress passes a threshold, StressBar advances m_currMonster, swaps the monster sprite and calls GameManager.Instance.NotifyStressAdvancement. The argument is a literal 1 in the first branch and 2 in the branch guarded by m_currStress > 11 && m_currMonster == 2. The literals carry an agreement with GameManager about which stress level is meant. Nothing ties them to that agreement, and they sit close to m_currMonster values that use the same numbers, which invites confusion. I'll replace them with STRESS_LEVEL1_INDEX and STRESS_LEVEL2_INDEX. I won't derive the argument from m_currMonster, because that couples the notification to the sprite array layout.

The constants must keep the values 1 and 2 so GameManager behaves exactly as before. Where they live still needs a decision, probably in StressBar. It's worth checking whether GameManager already has matching indices they should share. A test should confirm that crossing each threshold still sends 1 and then 2, once each.